Several small reliability problems need fixing in the device simulator form. A device connection state that arrives while the UI tick is applying earlier ones can be dropped, leaving the wrong link icon. A newly chosen scan interval, or a stop, waits until the current long interval ends. Text values that contain quotes or backslashes produce invalid JSON uploads. A min, max or step box that does not parse resets that value to zero instead of keeping the default. Values written or read over MQTT can race with UI edits of the same device data.

The UI timer tick walks `_deviceStateCache`, sets each device's image key, and then clears the whole cache. The reconnect timer fills that cache from another thread, so any state queued between the walk and the `Clear()` is thrown away without ever being shown. The icon then stays wrong until that device changes state again. The fix is to take each entry out as I apply it with `TryRemove`, using the value it returns rather than the enumerated one. Anything queued for an index I have already passed stays in the cache for the next tick, so nothing is lost. The cache supports `TryRemove`, so it is probably a concurrent dictionary, and removing entries while enumerating it should be allowed. I will check that. The existing bound check against `lvDevice.Items.Count` still covers indexes from before a list reload.

The scan loop sleeps `ScanTimes[_scanTimeIndex]` in one call after each full pass. If the user picks a shorter interval or clears `RunFlag`, the thread still finishes the old sleep. I could interrupt the thread or use a wait handle, but that means new fields and signalling from the UI. A loop of 100 ms sleeps that re-reads both `RunFlag` and the current interval on every slice is simpler. It picks up the new choice within a slice. The catch is granularity: an interval that is not a multiple of 100 rounds up to the next slice, and an interval of zero sleeps not at all.

Text-type values are built as `"key":"value"` by string formatting, both in the bulk JSON builder and in the change-upload path. A value containing a quote, backslash or control character breaks the payload. `Newtonsoft.Json.JsonConvert.ToString(string)` returns the value already quoted and escaped, so I drop my own quotes around it in both places. The project probably already references Newtonsoft, since nothing else changes with this. I leave the key unescaped, as it is today, and the numeric branch stays written bare.

For the random-upload settings, `float.TryParse` writes zero to its out parameter when it fails. An empty or bad box therefore silently overwrites the default min, max or step with 0. A step of zero is especially bad. Parsing into a local and assigning only on success keeps the defaults.

The MQTT handlers write `device.dicValue` directly, and the existing comment even notes that they bypass `_rwLock` while the UI paths take it. Dictionary writes racing with UI reads or writes can corrupt the dictionary or throw during enumeration. I wrap both MQTT write sites in the write lock and the single-key read in the read lock. `RefreshData` and `ShowInfo` stay outside the lock, so the lock is held only for the dictionary access. I still need to check that these handlers never run while the same thread already holds `_rwLock`. A recursive enter would throw under the default recursion policy. The stale comment also has to be updated so it no longer says the write bypasses the lock.

Tests should pin the following. A state queued for a device during a tick survives to the next tick. A text value containing quotes, backslashes and a newline uploads as JSON that parses back to the same string. A non-numeric min box leaves the default min in place. Stopping or shortening the interval mid-wait takes effect within about one slice. Concurrent MQTT writes alongside UI edits of `dicValue` no longer throw.